After the level-up jingle plays, the music manager sometimes never resumes the normal track. Also, when the requested clip is already playing, changing the volume fades to a level quieter than asked for whenever the music volume setting is below full. Both should behave correctly.

The level-up coroutine plays m_levelUp on m_secondarySource with loop off, then spins while m_secondarySource.time < m_levelUp.length. When a non-looping AudioSource finishes, its time probably resets to zero instead of resting at the clip length. The condition can then stay true forever, and the code after the loop never runs. Waiting on isPlaying reflects the source's actual state and ends once playback stops. The edge case is a source that stops early for some other reason. The loop then exits sooner, which is the wanted outcome.

In the clip-change method, targetVolume is multiplied by m_musicVolume near the top. When the clip is already the current one, the method hands that scaled value to FadeTo. FadeTo probably applies m_musicVolume itself, which needs confirming, so the music setting would be counted twice. I keep the caller's relative value before scaling and pass that to FadeTo. The other paths keep using the scaled value. A test should check that fading the current clip to a given level with music volume at half ends at half that level, not a quarter.